The generated hook code for SelectCard, and for similar hooks elsewhere, names some RoR2 types without a namespace, for example WeightedSelection<DirectorCard>, ObjectivePanelController.ObjectiveSourceDescriptor and ReadOnlyContentPack. That only compiles if the right using directives happen to be in scope, and a clash of type names can send the lookup to the wrong type. Every game type should be written fully qualified, so the hooks resolve the same way wherever they sit.

In IL.RoR2's SelectCard event, add and remove each build the same GetMethod lookup on global::RoR2.SceneDirector with a Type array of WeightedSelection<global::RoR2.DirectorCard> and int. The generic argument is already qualified with global::, but WeightedSelection itself is not. It resolves only through whatever usings the file has. If the wrong type resolves, or none does, the array no longer matches the real SelectCard. GetMethod then returns null and the hook cannot attach, which the comment in the On.RoR2 SelectCard event already warns about. I'll write it as global::RoR2.WeightedSelection<global::RoR2.DirectorCard>. That matches the style used for SceneDirector and DirectorCard, and it doesn't depend on usings that could change. Add and remove each build the MethodBase on their own, so both must change together or removal would aim at a different method than the one hooked.

The same gap exists in other files, so they need the same fix: the On.RoR2 hook_SelectCard and orig_SelectCard delegates and the GenerateInteractableCardSelection return types, MoonBatteryMissionController's ObjectiveSourceDescriptor (which lives in global::RoR2.UI), and ContentManager's List<ReadOnlyContentPack>. I should search for any other bare type names that remain. A test should check that each hooked GetMethod returns a non-null method, and that removing a hook after adding it takes it off again.